Several local names in the test runner do not describe what they hold, which makes the startup and packet-reading paths hard to follow. In DoRunTests, the shared memory block is called `variable`, and the string read from it is called `testContainer`, though it is really a pipe name. In the packet loop, the protocol reader is just `r`. Maintainers reading the pipe handoff logic get misled, especially since the nearby comment also mentions test containers. Please rename these locals to say what they hold. Behaviour must stay exactly the same.

DoRunTests opens the shared memory block for the current process ID. If one exists, it reads the whole block as ASCII, trims trailing NULs and whitespace, and turns an empty result into null. It then zeroes the block so a later run does not pick up the same value. A non-null result is used as the name of a client pipe: any existing _RemoteCommunicationPipe is disposed, a new one is opened with a 1000 ms timeout, and _RemoteTestsStarted is reset. The problem is only naming. The block is held in `variable`, and the decoded string in `testContainer`, so a reader thinks a container path is involved when it is really a pipe name. That confusion is easy to fall into, because the comment above the branch talks about "the first executed container".

I'll rename `variable` to `sharedMemory` and `testContainer` to `pipeName`. Both are locals scoped to this method, so nothing outside it depends on them. I am deliberately not touching the existing comments. The one about bypassing file-to-VSTestHost communication still describes the intent correctly. I am also not restructuring the read-and-zero sequence or the `_PermanentPipeID` fallback. Mixing logic changes into a rename would make review harder and risk altering the handoff.

In the packet-reading loop, the single-letter `r` for the TestReportingProtocolReader becomes `reader`. Its only use is `ReadPacket(stream)`, so the edit is mechanical. `pkt` is short but clear enough in context, so I'll leave it. The same cleanup fits elsewhere, for example the `x` in BuildInfo.ShortVersion, which can become `components`.

No behaviour should change, so there is no new edge case to handle. Still, a test around this path is worth having, mainly to confirm nothing was missed. A block of only NULs and spaces must yield no pipe and leave the existing pipe alone. A padded pipe name must open a client pipe with that exact name. The block must be zeroed after reading either way. Compiling after the rename also confirms that no stale reference to the old names remains.